When a password change fails to write to the home server database, the request still carries on as if it worked. It goes on to sync to the local database and reports no error. A failed update should be reported to the caller as a failure, and no sync should follow it.

Right now the code builds a connection from the decrypted home-server connection string and runs the update through DataSource.Execute. It then ignores the returned ReturnCode. It goes straight to comparing conStr_Home with the decrypted local ConnectionString, and if they differ it builds paramList_Sync with the new password to sync it. So a failed home update can still trigger the sync, and the response never tells the caller anything went wrong.

I'll check rtn.Code first. If it is negative, I set data.NWRespCode to "4000" and data.NWErrMsg to "处理失败！". The existing comparison and sync become the else-if branch, so they only run when the home write did not fail. I'm not changing the sync's own error handling here, and it probably deserves a separate look.

A test should force Execute to return a negative code and check two things: the response carries the 4000 code and message, and no sync is attempted. A non-negative code should leave the current sync behaviour as it is.